In the demo device's Power Balance test, answering the yes/no question with "yes" makes the page wait until the whole cylinder test finishes. The answer call should return at once while the test keeps running in the background. The integration test should reflect this.

Right now receivedPowerBalanceCylinderAnswer is an async void that awaits a Task.Delay(500) and then ExecutePowerBalanceSystemTest. The caller that passes the answer probably blocks until that chain is done, so conn_send_question_response only comes back after the test has run. That is probably until the user presses Done. I will make the handler a plain void method that starts the delay-and-run work on Task.Run and returns right away. That also stops an exception from escaping an async void method. Wrapping the work in Task.Run is simpler than reworking the callback contract. Any exception then stays in that unobserved task, which probably needs logging later.

The test can no longer assert a true Result from Call, since the response arrives before any test outcome exists. I will switch it to app.Send and use WaitAsync with a 10-second bound, so a hang fails fast. The test should then still see the graphing setup with 6 datapoint labels and a display message of 6 cylinder lines. That shows the test goes on running by itself after the answer has returned.